The StdDev roll-up carries its own MySQL-specific override that emits STDDEV_SAMP directly. Dialect rendering of STDEV belongs to the query templates, which already handle MySQL. The override should go, so every database takes the same roll-up path without a duplicated special case.

Right now the StdDev RecordRollUpBuilder registers two functions. The default is column.Transform(item => item.StdDev(), MetadataType.NullableFloat). A second SetFunction, keyed on EDatabaseType.MySql5, builds SqlExtensions.Aggregate("STDDEV_SAMP", item) by hand. The comment says this is needed because MySQL has no STDEV. But if the query templates already turn STDEV into STDDEV_SAMP per dialect, the override duplicates that job. The two could drift apart, or MySQL could end up bypassing whatever the templates do for StdDev. That the templates cover this is my assumption, and I still need to confirm it in the template code.

I'll drop the MySql5 SetFunction and keep the default StdDev transform and the NullableFloat result type. I'll also reword the comment so it says the templates do the per-dialect rendering. I'm not touching the other roll-ups such as Max and Spread. A test should check that a StdDev roll-up on MySql5 still renders as STDDEV_SAMP and returns a nullable float, and that other databases still render STDEV.